Tapping the un_button quickly several times in this scene starts the button's delayed sequence more than once. That re-runs the hide/show of un_button and P_button and whatever follows. A quick double tap should trigger the sequence only once.

Right now button_ hides indication_3 and starts the button_action coroutine. The coroutine waits 0.3 seconds before it disables the tk2dButton on un_button. For that whole 0.3 seconds the button still accepts taps. Each tap calls button_ again and starts another copy of the coroutine, so the sequence runs several times. The doc comment even says so.

The fix is to disable the tk2dButton synchronously in button_, before StartCoroutine, and to drop the later disable inside the coroutine. I prefer this to a bool guard or to stopping the running coroutines. The button component is already the thing the code turns off, so disabling it sooner closes the window without adding new state. The visual swap of un_button and P_button still happens after the delay, so the look stays the same. I also need to update the comment on button_action. I should check whether anything re-enables un_button's tk2dButton later, because the button now goes inert 0.3 seconds earlier. A test should tap twice within 0.3 seconds and confirm that button_action runs exactly once.